Comparers built without a column argument silently sort by whatever the column enum's default member happens to be. That is implicit and fragile. A parameterless comparer should instead sort by the entity's first column, here ObjectTypeEnumId, so the default is explicit and predictable.

Right now the parameterless constructor of UserLogObjectTypeEnumXoperationTypeEnumComparer has an empty body. That leaves whichComparison at the default value of UserLogObjectTypeEnumXoperationTypeEnumColumn. Which column that is depends on how the enum is declared. Nothing in the comparer states it. If someone reorders the enum or gives it explicit values, the default sort changes without anyone noticing. The field's summary comment also only says "the enum's default member", so readers can't tell what a parameterless comparer actually sorts on.

I'll assign ObjectTypeEnumId in the constructor and update the summary to name it as the first column. I could have used a field initializer, the way SequenceComparer does. I prefer assigning in the constructor because it fits this file's layout. The same fix goes into the sibling comparers, each set to its own first column.

The column-taking constructor is unaffected. A test should check that comparing two entities with a parameterless comparer gives the same result as explicitly comparing on ObjectTypeEnumId.